The dialog editor window does not yet follow the dialogs it edits. When the controller's dialog list, active dialog, dialog name, actor slots or lines change, the dialog list, name box, actor list and line list are not refreshed, and the buttons do not track whether a dialog is selected. Users also cannot add or edit actors (a name plus the unit shown for it) or add or edit lines. A new dialog name should apply on Enter and turn red while another dialog already uses it, so duplicate names are visible before they are committed.

The form is already wired to an EditorController, and the existing selection-handling code calls UpdateMessageIcons. That method has to exist and do what its callers expect, which is to refill the line list with speaker icons while keeping the selection. What the form lacks is the set of reactions to controller notifications: the dialog list, the active dialog, the dialog name, the slot list and the message list. It also lacks the handlers behind the actor and line list buttons and the name box. Without them the window shows stale data and the editing buttons do nothing.

I want the form to stay a view. Each notification rebuilds its control from what the controller exposes: GetDialogList, GetSelectedDialog and GetSelectedDialogIndex. Each edit goes back through a controller call such as AddSlot, EditSlot, AddMessage, EditMessage or OnDialogNameChanging, rather than writing into the native GameDialogs structures from the form. That keeps undo and notification in one place, the same way the trigger editor's task tree goes through its own controller. Because the data is native (DialogsList*, Dialog*, DialogSlot*, NativeString*), the class becomes unsafe. I also need System.Collections, because the custom list controls take an ArrayList of ListViewItem for their Items.

Ordering matters. OnDialogListChanged only repopulates lstDialogs and leaves selection to OnActiveDialogChanged, which the controller fires next. OnActiveDialogChanged indexes lstDialogs.Items only when a dialog is selected, and it skips reselecting if the item is already selected so it does not loop back through the selection event. When nothing is selected, grpAllProperties and the remove, cut and copy buttons are disabled. Paste follows CanPaste. OnDialogNameChanged updates the name box, remembers the name as initTaskNameText, resets the colour, and renames the list item.

For slots and lines, a null dialog must give empty lists, so the loops test for null before reading SlotCount or MessageCount. SlotText returns an empty string for a null slot, because a line can point at a slot index that no longer resolves. UpdateMessageIcons prefers controller.focusMessage when it is set, so a line moved up or down stays selected, then resets it to -1. Otherwise it keeps the current selection. Editing a slot asks twice, first for the name and then for the unit, and cancelling either prompt aborts the whole edit. Adding a line needs at least one slot. Its speaker is the selected slot, or slot 0 when none is selected. Editing a line keeps its speaker unless a slot is selected in the slot list. A null key from LocKeySelectF means the user cancelled.

For the name box, Enter applies the name. While the user types, the text turns red only if it differs from initTaskNameText and DialogsList.IndexOf finds another dialog with it, so the current dialog's own name is not flagged. Every NativeString made from Module1.NewNativeString is freed with TriggerEditorSystem.FreeString right after use, in both the check and the apply path. The controller still has to provide every method named above, along with focusMessage and CanPaste, and I need to check that the events are wired in the constructor.

Tests should cover the following. Switching dialogs refreshes the slots and lines, and clearing the selection empties them and disables the buttons. Renaming updates the list entry. A duplicate name shows red, while retyping the original name does not. Cancelling either slot prompt leaves the slot unchanged. A line added with no slot selected goes to slot 0, and editing a line with no slot selected keeps its speaker. A moved line stays selected.